Code across the UI refers to stretch and check-mode values on OfficialButton by names such as StretchMode.NoStretch, Stretch.NineSlice and OfficialCheckMode.RadioButton, but OfficialButton defines none of them, so the build fails. Those names should resolve to the integer values the button already understands, so callers compile and keep behaving as intended.

StretchFlag and CheckMode on OfficialButton are plain integers, probably exported ones, and the doc comments I'm adding record their meaning. StretchFlag 0 draws the whole image and any non-zero value draws nine-slice. CheckMode 0 is a normal button, 1 toggles selection on click, and 2 only selects, exclusive within a SelectionGroup. Call sites use several symbolic names for these values, and I'll check all of them. OfficialNineSlice gets the same kind of treatment. Converting the properties to real C# enums would change the exported types and the stored scene values. Replacing every call site with bare literals would lose the meaning. So I'm adding nested static classes of const int that drop straight into the existing int properties with no casts.

Several aliases share values: NineSlice and AcrossQuad are both 3, and RadioButton, DockButton and ButtonPressed are all 2. Each one has to match what its caller means. Using 3 for nine-slice is fine only because any non-zero value counts. A test should fix these values: NoStretch and NoBorder are 0, CheckButton is 1, the radio-style aliases are 2, and CheckStateEnum.None is 0. It should also check that a button set to RadioButton stays exclusive inside its group.